Express records cannot carry attachments today. Users need to upload files, such as waybill scans or receipts, when creating an express entry. When editing one, they need to add new files and keep track of the ones already attached. Without this, supporting documents live outside the system.

Right now AddExpressDto and UpdateExpressDto carry only scalar fields such as Currency and FreightSettlement, so a multipart request has nowhere to bind uploaded files. I want the request DTOs to accept files directly through a List<IFormFile> property. A separate pre-upload step would force clients to make two calls. This needs Microsoft.AspNetCore.Http in the entity file. For updates, the client also has to tell me which existing attachments survive. So UpdateExpressDto gets a FileUrls string alongside the new uploads. Its exact format, probably delimited or JSON, still needs settling with whatever storage field the express entity uses.

The service layer has to handle both a null file list and an empty one. It saves new files, probably through the common upload logic in CommonService, and merges their URLs with FileUrls. An empty FileUrls on update should clear the old attachments, not keep them. The controller actions likely need [FromForm] binding. Tests should cover create with files, create without files, and an update that both removes and adds attachments.